The scene editor's decrease-level and device-touch commands now work on ChannelModel and ParentCategory, but the category view model cannot lower a channel's level by a fixed step. Those commands need it so that they step a channel down, either on the channels they pass or on the selected channels of that type.

The category view model can already set an absolute value through _channelValuesProvider.SetValue(channel, value, channelModels), and the code beside it chooses target channels through GetSelectedChannelsForOutputType. The commands are moving from VirtualDeviceChannel to ChannelModel. They call ParentCategory.DecreaseChannelValue with a step of 10 and either a single-channel list or the collected list, so the category needs a relative decrease. I could make each command read the value and call SetValue itself. Keeping the arithmetic in one place on the category is simpler, and it follows the existing SetValue pattern.

The current value comes from ValueInternal when the channel is an EnhancedValueChannel<byte?>. Any other channel, or a null value, counts as 0, so the computed value can go below zero. I don't clamp here. I expect SetValue to keep the result at 0 or above, but that still needs a look. A null list falls back to the selected channels of that type. Tests should check that 50 drops to 40 and that a small value does not go below 0. They should also check that a passed list changes only those channels, and that a null list changes the selection.